When a seed is entered, the last room of the level is never spawned, so the final position in poses stays empty. Random seeds also leave their last entry unfilled. Every room the seed describes should appear at its matching pose.

The placement loop in SeedGeneration runs i from 0 while i < miniSeedInt.Length - 1. That stops one short, so the last id in miniSeedInt is never instantiated at its entry in poses. RandomSeedStart has the same off-by-one with RandomSeed.Length-1, so the final slot of RandomSeed is never given a random value and probably stays at its default. Both loops should cover every index. The plain fix is to compare against the full Length. I won't add a separate statement for the last element, because that would keep the odd bound and duplicate the Instantiate call.

I need to check that poses has at least as many entries as miniSeedInt. Otherwise the last index now goes out of range. A test should build a three-room seed and assert that all three clones exist, each at its own pose, including the third at the last position. A rejected seed with a letter should still spawn nothing.